A barcode decoder's Redundancy setting is lost when its saved state goes through XML. If a Code39 decoder is configured with redundancy on, the reloaded copy no longer carries that value. The setting should survive a save-and-reload the same way Enabled, MinimumLength and MaximumLength already do, so that configured scanning behaviour stays intact across sessions.

The memento class keeps an XmlNames set of element names and two matching paths. The constructor that takes an XElement reads each known element with PerformIfElementExists and casts it to the property's type. The writer emits each property with AddElementIfHasValue. Enabled, MinimumLength and MaximumLength are handled in both paths, but Redundancy is in neither. That is why a memento with Redundancy = true comes back without it. The property itself probably already exists on the memento, because the test sets it through an object initializer.

The fix follows the existing pattern exactly. I add a Redundancy name constant, read it in the loading path with a bool cast after MaximumLength, and write it in the saving path with AddElementIfHasValue. If I touched only one side, the value would either never be written or never be read back. Reusing the helpers also keeps the optional behaviour: a missing element leaves the property untouched, so older XML without the element still loads. A test should build a memento with OriginatorTypeName "Code39", DecoderId 8 and Redundancy true, call ToXElement, construct a copy from the result, and assert that copy.Redundancy is true.